GS1 barcodes on our printed labels don't scan as proper GS1-128. Application identifiers written in parentheses, such as "(01)…", seem to be encoded as literal characters instead of being read as identifiers. GS1 fields should produce valid GS1-128 symbols that scanners and trading partners accept.

In the gs1 branch, barcode1281 is created and the loop over objdatasource fills in its value, probably by assigning Code. Only after that loop is CodeType set to Barcode.CODE128_UCC, together with StartStopText, ChecksumText and GenerateChecksum. My understanding is that Barcode128 reads parenthesised application identifiers when Code is assigned, based on the CodeType at that moment. If so, assigning Code while the type is still plain Code 128 means the parentheses become data. I will confirm that in iTextSharp. Setting the type afterwards does not reparse the text.

The fix is to set CodeType right after construction, before TextAlignment and before the loop. The other settings can stay after the loop because they don't affect how Code is parsed. The same ordering bug exists in the other label generators' gs1 branches, so I'll move it there too, including the one that uses the literal 10. Values without parentheses should behave as before. Existing failures still only drop the field through the try. A test should check that "(01)…" encodes with a leading FNC1 and no literal parentheses, and that the printed text still shows them.